In RemoveAdModel, the handler that runs after each full-screen ad is named as if it responded to a language change. A doc comment even has to warn readers about this. The name should state what the handler actually reacts to, so the subscription in Init reads correctly and nobody is misled.

At present, Init subscribes HandlerLanguageChanged to ADManager.Instance.OnFullScreenAdShowedHandler. That method has nothing to do with language. It only calls CheckRemoveAdShouldShow after a full-screen ad has been shown, and its summary has to say "despite the handler name" to make up for the bad name. I could keep the name and lean on the comment, but fixing the name removes the need for the caveat altogether. I'll rename the method to HandleFullScreenAdShowed, update the += in Init to use it, and cut the comment down to "Runs after each full-screen ad."

The method is private, so this file should hold the only references to it. I'll still search the project for the old name in case anything refers to it by string. Behaviour does not change: the same event calls the same CheckRemoveAdShouldShow. A test should raise the ad-showed event and check that the remove-ad check runs once for each event. The Init remarks about being called more than once stay as they are.